The main map panel's controller has several misleading names that make it hard to read and maintain. The close callback passed to the panel's static open method is named as if it were a purchase callback. The coroutine that builds the stage rows has a misspelled name. The time-string-to-seconds helper uses single letters that don't say which part is hours, minutes or seconds. The array of stage infos is named as if it were a count. I'd like these names to say what they mean, with the panel behaving exactly as it does now.

Everything here is naming. `OpenMainMapUICtrl(GameObject parent, System.Action onPurchesd)` assigns that argument straight to `ctrl.onClose` before `ctrl.Init()`, and its own summary already calls it `onClose`. So the parameter name is wrong for what it does. The coroutine `InitiaMapLevel` clears `mapnames`, destroys the existing children under `maprank`, and creates one row per `StMapInfo` after entry 0. Its misspelled name also appears in the summary comment on `mapnames`, so someone searching for the method finds an odd spelling in two places.

I'll rename the parameter to `onClose`, matching the field it fills and the doc comment. I'll rename the coroutine to `InitMapLevel` everywhere it appears. That covers the definition, the `StartCoroutine` call in `Init`, the `StartCoroutine` call in the coroutine that saves `levelId` into `mapId` before rebuilding, and the `mapnames` summary. Both call sites pass the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss inside this class. The method has no access modifier, so it is private. I still want to search the project for a string form like `StartCoroutine("InitiaMapLevel")` or a `StopCoroutine` by name. Those would fail silently at runtime instead of failing to compile.

For the parameter, callers that pass it by position don't care about the name. A caller that uses a named argument `onPurchesd:` would stop compiling, so I need to check the call sites of `OpenMainMapUICtrl`. I'm deliberately not adding an overload or keeping the old name as an alias. That would keep the confusing name alive, and the project is small enough to fix every caller.

In `ReturnBancTime`, the locals `h`, `e` and `m` become `hours`, `minutes` and `seconds`, and the temporary `totalTime` goes away so the sum is returned directly. The parsing itself must not change. The substring offsets and lengths stay at (0, 2), (3, 2) and (6, 3), and the arithmetic stays hours times 3600 plus minutes times 60 plus seconds. The three-character width of the last field looks unusual. Whether it matches the real format of the time strings is a separate question worth checking against the data, and renaming shouldn't quietly change it.

In the row-building coroutine, `rankCount` holds the result of `LocalDataService.GetAllStMapInfo()`. It is the array itself, not a count, which makes `rankCount.Length - 1` read strangely. Renaming it to `stMapInfos` makes the loop read correctly: it starts at index 0, stops before `Length - 1`, and passes `stMapInfos[i + 1]` so entry 0 is skipped. The loop bounds and the `SelectLevel` callback stay as they are, so rows are still added in id order, as the `mapnames` comment requires.

Since the behaviour shouldn't change, a test should pin down exactly that. Opening the panel with a callback should still store it as `onClose` and invoke it on close. After `Init`, `mapnames` should still hold one row per `StMapInfo` beyond the first, in order. `ReturnBancTime` should return the same number of seconds as before for representative time strings. The rebuild path should still restore the `maprank` position after its delay. Mostly, a clean compile plus a search for string-based coroutine references and named-argument callers covers the real risk.